When the auto-save cache folder is cleared, the cleanup sometimes deletes nothing at all. If any of the file names it is meant to keep happens to be empty, such as an unset background, mask or default picture, every file counts as "keep" and the folder is never emptied. The cleanup also does not protect the VR default picture or the images referenced by the VR state data, so those can be wiped while still in use. Empty names should protect nothing, and the VR state's images and the VR default picture should always survive the cleanup.

The cleanup in RecordDataList walks the cached files and skips deletion, with continue, for any file whose name contains one of several keep names. These are the ErrorHandle default, animation and store pictures, the custom background, the background path, the mask, and the three VR names from mVideoFramework. A comment already admits the flaw. String.Contains with an empty argument is true for every string, so if any of those names is empty, for example because a VR scene path is not set and Path.GetFileName returns an empty string, every file matches and nothing is deleted.

I keep the existing keep-list approach and guard each entry with a Length > 0 check, so an empty name never matches anything. I could first gather the names into a collection and filter out the empty ones, which would be tidier. But the condition is already one long boolean chain, and guarding each term inline keeps the change local and easy to compare against what is there now. I also rewrite the comment to describe the new behaviour instead of the bug.

The second need is coverage. The VR state data in mResourceManager.mVRStateData holds its own custom background path and VR background path, and neither is on the list, so those files can be removed while still in use. I read both file names next to the other VR names at the top of the method and add them to the list with the same guard. I also add ErrorHandle.mVrDefaultPic as a kept name. I am not guarding it, so I still need to check whether it can ever be empty; if it can, it needs the same check. Another open question is whether mVRStateData or its path fields can be null. Path.GetFileName(null) gives null, and calling .Length on null would throw, so the guards do not cover that case.

A test should fill the cache folder and leave one keep name empty, such as the VR mask. It should confirm that unrelated files are deleted while the files matching non-empty names stay. It should also confirm that files named after the VR state's custom background, the VR state's background and the VR default picture survive.